When a tree map or sunburst control is saved to XML layout and loaded back, the data adapter's concrete type is not written. On load there is no way to know which adapter to create, so its configuration is lost. The adapter's type needs to survive a save/load round trip.

The two hierarchical adapter base classes, one for TreeMapItem and one for SunburstItem, expose their items and raise DataAdapterChanged. They expose nothing that names the concrete class. The XML serializer turns plain properties into attributes and nested objects into child elements, but an abstract adapter slot is useless on load unless something says which subclass to create. The colorizer bases are getting the same fix, through a TypeNameSerializable property that forwards to behavior.TypeNameSerializable. To match that, I'll add a public TypeNameSerializable marked with XtraSerializableProperty on both adapter bases. It returns GetType().Name.

I'm using the short type name here, not the assembly-qualified name that the new TypeNameConverter writes for Type-valued properties. The adapters all live in this namespace, so the short name is probably enough for the loader to map back to a class. That mapping on the read side still needs a look. The property is read-only because the loader only uses it to pick the class, not to set it. A test should save a layout with each adapter kind, reload it, and check that the adapter comes back with the same runtime type and the same items.